Several hidden lookup sheets that feed the spreadsheet dropdowns are held in local variables named after unrelated things. The SALES_CHILD_VOUCHER_TYPES sheet sits in a variable named for stock names. The SALES_ROUNDING_OFF_LEDGERS, EXPENSE_LEDGERS and TaxLedger sheets all sit in variables named for customer party names. Anyone reading or changing the dropdown code can easily point a validation at the wrong sheet. Each variable should be named after the sheet it holds. Workbook output and dropdown behaviour must stay exactly the same.

Each dropdown block follows the same pattern. It creates the hidden sheet if it is missing, looks it up by name, clears it, and sets it to WorksheetVisibility.Hidden. If the source list is not empty, it writes the items down column A from row 1 and points validationAuditCategorySlotCallCenter's DataRange at that sheet's UsedRange. The child voucher type block is slightly different. It narrows the range to UsedRange[1, 1, usedRangeRowCount, 1], using a row count it reads again after writing. The logic is fine. The problem is the variable names: hiddenSheetStockNames holds SALES_CHILD_VOUCHER_TYPES, and hiddenSheetCustomerPartyName is reused for three different ledger sheets. There is even a comment apologising for the mismatch.

In the rounding-off, expense and tax blocks, the same identifier points at a different sheet each time. So when I read a DataRange assignment I cannot tell which list it refers to without scrolling up to the lookup. I will rename each variable after its sheet: hiddenSheetChildVoucherTypes, hiddenSheetRoundingOffLedgers, hiddenSheetExpenseLedgers and hiddenSheetTaxLedger. I will update every use inside each block, meaning Clear, Visibility, Range, UsedRange and the DataRange assignment. The string keys passed to workbook.Worksheets stay the same, so the workbook itself does not change. The matching block in another file that writes SALES_LEDGERS still uses companyNameSheet, so I will rename it to salesLedgersSheet, and its range variable to salesLedgerRange, to keep the convention consistent.

I could instead pull the repeated sequence into a shared helper that takes a sheet name and a list. The code clearly invites that. But it would change control flow across several blocks, and the child voucher block would need its own handling because of the explicit sub-range. A rename changes behaviour in no way, is easy to review, and makes a later extraction easier to check. Other misleading names remain in these blocks: validationAuditCategorySlotCallCenter, cashLedgers feeding the expense sheet, and backOfficeSupervisorList feeding TaxLedger. Renaming those touches code outside these sheet blocks, so I will keep this step narrow and treat them as separate follow-ups.

The main risk is scoping. The old shared name was legal only because each block is its own scope. I need to confirm the new names do not shadow or collide with anything in the enclosing method. I also need every reference renamed, so that no stray old identifier resolves to a variable from another scope. The compiler will catch most of this, but I will still check each DataRange line by eye. After the rename, the comment above the child voucher lookup describes a mismatch that no longer exists, so it needs a look. The generic locals hiddenSheetRange and count stay as they are, since they are block-local and already describe what they hold.

Nothing else should change. When a list is empty, the sheet is still cleared and hidden and no validation is assigned, which is the same as now. The child voucher block still reads usedRangeRowCount twice and uses the second value.

Tests should pin down the observable workbook. For each hidden sheet, the sheet is hidden, column A holds the supplied items in order starting at row 1, and the related validation's DataRange refers to that sheet rather than another hidden one. The empty-list case for each sheet should leave the sheet cleared and hidden with no validation set.